The formula-encoding helper on TFormulaEncoder is called ToHashtable, yet it builds no hashtable. It encodes a parsed token list into a byte array and reports the main-part length. The misleading name confuses anyone reading record writers or conditional-format code. It should carry a name that says what it does.

Today TFormulaEncoder.ToHashtable takes a name list, a TParsedTokenList, a TFormulaKind and an out length. Per its doc comment, it returns a byte array holding the encoded formula, with extra data from a second stream appended after it. The out length is the size of the main part only. Nothing about that is a hashtable, so every call site reads wrong. Examples are the StrongConnect calls and the ushort-checked ExpandNodes writes. I am renaming it to Encode and leaving the signature and behaviour as they are. This is purely a naming fix. A wrapper or an obsolete alias would only keep the bad name alive, and the method is internal, so no public callers depend on it.

Every caller has to switch over. That includes this file's writer path before WriteByte(6), the name, conditional-format and data-validation writers, and the size helpers. The comment next to ExpandNodes that mentions ToHashtable also needs updating. Other callers probably exist elsewhere, and a build will surface any I miss. Existing serialization tests should still produce identical bytes and lengths, since nothing semantic changes.